Once a process has created an FTSPRControl, the SPR API registration never passes to another control. Disposing the control does not unregister it. A control that is simply dropped is never collected, so it stays registered too. A new control created afterwards gets no events, because they still go to the old one. Disposing a control, or letting it go, should give up the registration, so that the next control receives events.

ApiInit calls Marshal.GetIUnknownForObject(this) and passes the result to FtSprApiInit, but it never releases that reference. The COM reference count then keeps the object reachable, so the finalizer that calls ApiUninit never runs for a dropped control. ApiUninit also calls GetIUnknownForObject again to get the pointer for FtSprApiUninit, which takes one more reference that is never released. Dispose probably comes from the base class and suppresses finalization, so a disposed control never unregisters either.

My plan is to keep the pointer in a field and release it right after FtSprApiInit. This way the native side has the context value without holding the object alive. The pointer should stay valid for as long as the object lives, and ApiUninit hands FtSprApiUninit that stored pointer instead of taking a new reference. I also override Dispose(bool) to call ApiUninit before calling the base. If Dispose and the finalizer both run, the bApiInitialized check already makes the second call a no-op.

A test should cover both paths. It disposes the fixture's shared control, then creates a control on another thread and drops it, then forces a GC and waits for finalizers. After that, a fresh control should get exactly one OnGeneral event from SetVirtualSrv. The fixture's Control field has to become writable so that the test can put the replacement there.